The view model for the Mill4Axis spindle-speed panel is hard to read in a few places. The dictionary that maps control IDs to the property names to refresh has a name that does not say what it holds. The two percent getters use temporary variables that add nothing. The update handler copies the event data into a local and declares its loop counter outside the loop. Several parameters have vague names like `o` and `obj`. Please clean this up so the class reads clearly, without changing what it does or which properties get refreshed.

This class keeps a map from `CompositeID` to arrays of property names, currently called `_makeAskMapDictionary`. When the PM controls report an update, `OnControlsUpdatedEvent` walks that map's keys. For each key present in the incoming `HashSet<CompositeID>`, it raises `PropertyChanged` for every listed name. The doc comment says a new property backed by a PMID must be added to this map or its binding never refreshes. So the name matters: anyone adding a property needs to find this dictionary and understand it at a glance. "makeAskMap" doesn't tell them much. I'll rename it to `_propertyNamesByControlId`, which says what the keys and values are.

The getters for `SpHitherCurPercent` and `SpFartherCurPercent` read `_pmControls.GetValue(...)` into a local named `percent` and then return it. Expression-bodied getters say the same thing more directly. The setters, with their approximate-equality check, stay as they are. In the handler, the `compositeIdSet` local just aliases `e.Data`, so I'll use `e.Data` directly. The `int i` declared before the `for` loop moves into the loop header with `var`. I'm keeping the loop-over-the-map approach rather than iterating the incoming set, because the existing comment explains the reason: IDs this panel doesn't show get ignored for free.

The parameter renames, `o` to `sender` and `obj` to `action` in `OnControlActionDone`, are local to private methods. No caller binds to those names, so nothing outside the class should break. The dictionary is private and readonly, so the rename shouldn't reach other files either. I'll still search the project to confirm nothing refers to the old name, for example through reflection.

There is nothing new to test in terms of behavior. Any existing test should still pin two things. Raising the controls-updated event with `PMID.SpHighId` should produce a `PropertyChanged` for "SpHigh". An ID missing from the map should produce none. The percent getters should still return whatever `GetValue` yields for their PMIDs.